When a manager's deletion is abandoned because the user declines the confirmation or the service refuses, the list still treats the delete as done and refreshes the entity views. It should instead leave those views exactly as they were.

Right now TryDeleteEntities sets IsDeleting, filters DeletedViews, and calls DeleteEntities with their ids. It returns false only when the BusinessResult is not a success. Otherwise it runs UpdateEntityView on every view. A manager whose deletion stops early, because the user said no or the service refused, may still return a successful result, for example an empty one. In that case the views are updated as though the entities were gone. Forcing such managers to build a failing BusinessResult would mix "cancelled" with "error", and callers would probably show an error message the user never asked for.

I'll add a protected CancelDelete property that a derived manager sets inside DeleteEntities. TryDeleteEntities resets it to false at the start of each run, so a cancel from an earlier attempt can't stick, and it returns false when the flag is set. The managers that prompt or call the service need updating to set it, which I still have to check. A test should confirm that a cancelled successful delete returns false and leaves the views alone, and that a later uncancelled delete updates them normally.